When an alliance city holds two or more followed units that belong to the same member, loading that city fails. The per-member troop stats are never built, so a recruit who joins the alliance never sees them. The city should load normally in this case, and that member should get one troop-stats entry that covers all of their units. Alliances where a member keeps several units in the city are a normal case and must not break.

When a city loads, the code builds CityUserTroopsStats from the followed units. It keys a dictionary on OwnerUserId using ToDictionary, and the comment already says ToDictionary throws if one owner has two such units. So the whole stats build stops on a duplicate key. I could keep only the first unit per owner, or switch to the indexer and let the last unit win. Both of those hide troops from the member's power. Grouping by OwnerUserId and summing each group's Troops with Troops.AddTroops before calling TroopsPowerBuilder.CalcTroopsPowerByGroup gives one entry per member that reflects everything they have there. Aggregate has no seed, but GroupBy never yields an empty group, so that is fine. Owners with a single unit come out as before. I still need to check that AddTroops returns a new value and does not mutate the first unit's payload, because that would corrupt the stored unit.

For the test, I add two units with ids 901 and 902, both owned by user 3, to the Wolves city's held world data on the test server. They carry a TroopsPayload and a StateInTargetSector. Then a new user joins Wolves and I wait until the city's UserTroopsStats contains key 3. The test only pins the presence of the entry, not the summed value. A finally block removes units above id 900 so other tests see an unchanged city.